The password dialog's opening-mode constructor says it takes the path to the encrypted folder. The old password is really checked against the stored volume list after decompression. The misleading name and comment invite callers to pass the wrong string. The name and documentation should describe what is actually verified.

Right now the opening-mode constructor of PasswordForm2 stores its string argument in a field called path. CheckPasswordHandler then calls new StringProtector(password).Verify(path) on it. The parameter comment, written in Russian, calls this argument the path to the encrypted folder. Verify works on the protected content, though, not on a location on disk. The string callers need to supply is probably the stored volume list, already decompressed. So the behaviour is correct, and only the name and the doc describe something else.

I could fix just the comment, but the field name would still mislead anyone reading CheckPasswordHandler. So I'm renaming both the parameter and the field and rewriting the doc in English. The doc also states that the list must be decompressed, since passing the compressed form would make a correct old password fail. Callers that pass the argument by position keep compiling. Any call site using a named argument still needs a look. A test should pin down that the dialog, given the decompressed stored list, accepts the matching old password and rejects a different one.